The 16-bit RLE codec and the 16-bit palette of the 8-bit codec don't define their own bit layout. Whatever GDI+ produces for an RGB565 bitmap is what lands in the file, and decoding depends on GDI+ reading it back the same way. Colours should round-trip reliably, and the stored words should be plain RGB565 that other tools can read. The dithering used when converting to an indexed image also seems to shift colours, even on a uniform image. The encoded sizes must stay the same, and decoded images should match their sources.

Right now Encode_16_16 asks PreProcessImage for a Format16bppRgb565 bitmap, locks it and walks the rows as ushort pointers. Each raw word goes into the run-length stream, and the pointer steps by Stride >> 1 per row. The decoder does the reverse: it builds a Format16bppRgb565 bitmap and writes each symbol word straight into its memory. The 8-bit codec's palette works the same way. It copies the palette entries into a 256x1 RGB565 bitmap with SetPixel, locks it and writes the words out. On read, it puts the words into such a bitmap and pulls colours back with GetPixel. So the on-disk word format is whatever the GDI+ build does when it converts to and from 16bpp. That is not something the codec controls, and it probably differs between GDI+ implementations.

My plan is to stop going through a 16-bit bitmap at all. The encoder will use a 24bpp image and build each word itself with EncodeColor(color, 5, 6, 5). The decoder will turn words back into colours with DecodeColor(word, 5, 6, 5). I'm using those helpers rather than writing new shifts so the 16-bit formats share one conversion. I still need to confirm that they give exactly the RGB565 bit order I want.

The other path the code already suggests is to keep LockBits on the 16bpp bitmap and pin down its stride and format. I'm not doing that, because the conversion into that format is still left to GDI+. For the palette, the temporary bitmap goes away completely. The entries get encoded directly, and on read each entry is decoded straight into p.Entries.

In the encoder I'll read pixels with GetPixel on the 24bpp image. That is slower than pointer access, but this is a small run-length encoder and it removes the stride arithmetic, so Encode_16_16 no longer needs to be unsafe. The run logic stays as it is. It starts from the pixel at (0, 0), flushes on a colour change or when count reaches ushort.MaxValue, and writes the last symbol at the end.

The decoder writes into a Format24bppRgb bitmap, so the pointer becomes a byte pointer. Each pixel is stored as B, G, R at offset, offset+1 and offset+2. The offset grows by 3 and wraps when it reaches 3 * w, and the row pointer then moves by the full Stride in bytes. Padding at the end of each row is why the wrap uses 3 * w and not the stride.

The existing logic for a missing trailing count is unchanged. If the stream ends right after a symbol, count is still handled the same way.

Working in 24bpp memory also shows a bug in the error-diffusion helper. The byte-pointer Adjust applies ErrR to ptr+0 and ErrB to ptr+2. In 24bpp memory, ptr+0 is blue and ptr+2 is red, so the red and blue errors land on the wrong channels. The Color overload already does it right through the R and B properties. I'll swap the byte-pointer version so ptr+0 gets ErrB and ptr+2 gets ErrR. ConvertToIndexed probably uses this helper, so it should stop drifting colours.

The tests need to cover several things. For each codec (ic16bRLE16, ic24bRLE16, ic8bRLE8), a small image made of known runs should keep its exact encoded length. That proves the stream layout and run counting didn't change. Every pixel should decode back to its source colour.

A separate test should read the raw words for a pure red pixel and for a mixed colour. It should check the exact RGB565 values and the colour they decode to, since that is the format this change is defining.

I'd also check that letterboxing onto magenta still happens when the aspect ratio differs. Finally, converting a uniform image to indexed should keep its mean colour, which would catch the channel swap.